UI tests that launch the app one after another in the same process leave MessagingCenter subscriptions behind from the previous launch. Those stale handlers can fire and break later tests. Each launch should start clean, as if it were a fresh process.

Launch currently clears ScreenLines and then calls AndroidDevice.Launch with the extras. On a real device every start is a new process, but here all tests share one process. Xamarin.Forms' MessagingCenter is static, so pages and view models from an earlier test that subscribed are still registered. When a new test sends the same message, those old handlers run against dead pages, or they run twice. That makes results depend on test order. The new account tests, which log in and sign up repeatedly, would probably hit this.

MessagingCenter has no public way to drop every subscriber. Unsubscribing each handler individually would mean tracking every subscriber in the app. So I invoke the non-public ClearSubscribers through reflection, with binding flags broad enough to match a static or instance method, against MessagingCenter.Instance. This needs System.Reflection. I run it via OnMain so it is not racing UI-thread sends. A test should check that a message sent after a relaunch reaches only the new page's handler.